Searching with words that contain spaces, ampersands, plus signs, hash marks or non-ASCII characters (such as Chinese titles) gives wrong or empty results. The raw search text goes straight into the query string, where those characters are misread. Searches should return matches for any text the user types.

This search builds the request with string.Format and drops `word` into the `name={0}` slot unchanged. A word containing `&` ends the parameter early, `#` cuts off everything after it as a fragment, `+` or a space probably reaches the server as a space or breaks the request, and non-ASCII text relies on however HttpHelper.Get encodes it. Wrapping `word` in System.Uri.EscapeDataString percent-encodes all reserved characters and turns non-ASCII text into UTF-8 escapes. I prefer that to stripping or replacing characters by hand, which would change what the user meant. The fixed callback and timestamp values do not come from the user, so they stay as they are.

The same unescaped pattern appears in the other search classes, so I escape the word in each of them too. After the call, the backslash stripping and the `{"i` / `"}` markers stay unchanged. A test should search for a phrase that has a space, an `&` and Chinese characters, and check that the request carries the fully encoded value in `name`.